Three faults in the ransom handler need fixing. First, if the player dies or the ship phase starts while an attack is underway, the reset leaves the attack marked as running, so it leaks into later behaviour. Second, landing on a moon with no config entry makes the cooldown roll and the gold spawn fail instead of using the default cooldown range and gold multiplier. Third, when the ransom goes unpaid, the only-item slot (a ladder, say) survives unless it is the held slot, and the held one is removed. The held item should be the one kept.

The reset routine clears `time`, `deposited` and `isDuringGame`, but it does not touch `isDuringAttack`. So dying or entering the ship phase mid-attack leaves the handler believing an attack is still running. Whatever that flag gates, probably including the entrance handling, keeps acting on a later landing. The fix is to clear `isDuringAttack` next to `isDuringGame` in the same reset. The test for dying or ship phase should cover the attack phase as well as the game phase. It should land, wait for `isDuringAttack`, trigger death or ship phase, then teleport through the entrance and assert the player does not end up inside the factory.

Both `moonUsables` lookups use the indexer, and that throws for a planet that was never registered. The cooldown code already has a null branch falling back to `defaultCooldownMin` and `defaultCooldownMax`, and its comment claims unregistered moons work, but the branch can never be reached. The gold multiplier line has no fallback at all. I'll switch both to `GetValueOrDefault`. For gold, a null config should fall back to `defaultGoldMultiplier` inside the existing 65% formula. A separate `ContainsKey` guard would be more verbose and would duplicate the null handling the code already has. The patch that rolls the ransom on scene load makes the same change. A test landing on an unregistered moon should set the default cooldown to 1 and the default multiplier to 2. It should then expect the game to start and at least 1238 gold to spawn, since 750 × 1.65 rounds to that.

The non-payment cleanup removes the only-item slot when `slotOnStart == 50`, which is exactly the case where the player is holding it. That is backwards. The intent is to despawn everything except the held item, so the condition should be `slotOnStart != 50`. A theory should cover both cases. Holding slot 0 keeps slot 0 and loses the ladder. Holding 50 keeps the ladder and loses slot 0. In both cases slots 1 and 3 are cleared and their icons disabled.